The registry-reading helpers in the activation client are hard to read. Splitting a stored blob into its leading 32 bytes and the rest is written as nested, fully qualified static LINQ calls with explicit type arguments, and the failure paths assign `(string)null` to the out parameters even though no cast is needed. I want these spots rewritten in ordinary idiomatic C# so the intent is obvious at a glance, with behaviour unchanged: same byte split, same null results on the failure paths, same return values.

Two methods read a byte blob from the registry and split it with `System.Linq.Enumerable.ToArray<byte>(System.Linq.Enumerable.Take<byte>(buffer, 32))` and the matching `Skip` form. The first 32 bytes become `hash` and the remainder becomes `array`, which is then fed to SHA256. The serial and product-key reader sets `sn = pk = (string)null` in three places: when `sn` is empty, when `pk` is null or empty, and in the catch branch. None of this is wrong. It is just noisy. The static-call form hides the simple "first 32, then the rest" split behind nesting, and the cast on null adds nothing because both out parameters are already typed as string.

I'll use extension-method syntax, `buffer.Take(32).ToArray()` and `buffer.Skip(32).ToArray()`, and drop the cast to get plain `sn = pk = null`. The semantics are identical, so the existing comment about short blobs still holds. A buffer shorter than 32 bytes still gives a short `hash` and an empty `array`, and the later length check in `CompareArray` still rejects it. A buffer of exactly 32 bytes still gives an empty remainder. The extension syntax only compiles if `System.Linq` is imported, so I need to check the file's using directives and add `using System.Linq;` if it's missing. That is the one other edit this might need. I'm keeping everything else as it is, including the guards and the catch logic, so that this stays a readability change only.

Since behaviour shouldn't move, a test should pin the observable results. It should check the split at byte 32 for a longer blob, an exactly-32-byte blob, and a shorter one. It should also check that both out strings come back null with a false return when the serial is empty, when the key is empty, and when a non-rethrown exception occurs.